The invite screen's code uses vague local and parameter names. The view passed to the expand-link click handler is called `obj`. The timer created for delayed list loading is called `t`, and so is the timer cast from `sender` in its elapsed handler. The list entry picked in the item-click handler is also called `obj`. These names hide what each value is and make the click and timer logic harder to follow and review. I want these renamed to names that describe their role, with no change to behaviour.

This class has several short-lived locals with names that tell a reader nothing. `ClickableSpanExpands_Click` takes a `View obj`. The method that starts the delayed load builds a `System.Timers.Timer t`, sets its interval to 50, attaches `T_Elapsed`, and starts it. Inside the elapsed handler another local `t` is cast from `sender`, stopped and closed before the groups are fetched through `SQLClient.Instance.GetAllGroupsWithHeader(false)`. The item-click handler reads `inviteItemList[position]` into `var obj`, checks `isSection`, and compares `GroupTitle` against "Add Spouse", "Add to Personal Connections" and, case-insensitively, "Add to try Solderel". Any other row goes to `Util.InviteGroupRoleTypeActivity` with the row's roles, id, title and type. Calling a list row "obj" and a timer "t" makes this branching harder to read, and "obj" means two unrelated things in one file.

My plan is a plain rename: `view` for the click parameter, `timer` for both timer locals, and `item` for the selected list entry. I could also rename `T_Elapsed` to match, but that is a method name and would widen the change. I'm keeping it to locals and one parameter, so nothing outside these methods is affected. The handler's signature type stays `View`, so whatever subscribes it still binds. The two `timer` locals live in separate methods, so they cannot clash. I still need to check that the enclosing scopes have no field or other local already called `timer`, `item` or `view`. In an Activity subclass a member named `view` or `item` is possible, and a local would quietly shadow it.

Every use has to move with the rename. In the item-click path that means the `isSection` test, each `GroupTitle` comparison, and all four values passed to `InviteGroupRoleTypeActivity` from the row: `GroupInvitableRoles`, `GroupId`, `GroupTitle` and `Type`. The lowercase `type` string is a separate local and stays as it is. `item.Type` and `type` now sit side by side, but they are no more confusable than before. The comments about `sender` and about titles needing to match the list builder still hold as written.

Behaviour should be exactly the same. No literals, intervals, conditions or calls change. A test therefore has little new to pin down beyond what already exists. Building the project proves that every reference was renamed. Tapping each of the three special rows plus an ordinary group row, and letting the delayed load fire once, confirms that navigation and the list rebuild work as they did before.